Several web-request callbacks each repeat the same inline test of whether a JSON reply's "error" field is "ok". The shared status helper already does that test but throws when the reply is not a JSON object at all. I want all callbacks to use one status check, and a non-object reply should count as a failure instead of crashing.

Right now each callback deserializes the reply with Json.Deserialize(...) as Dictionary<string, object> and then tests for a non-null result, a present "error" key and the value "ok", all inline. The same test appears in several callbacks across files. CWebInterface.checkJsonErrorStatus encodes this rule, but it calls j.ContainsKey with no null guard. A reply that does not deserialize to an object gives null after the "as" cast, so routing callbacks through the helper as it stands would swap a graceful failure for a NullReferenceException.

So I first add the null check inside checkJsonErrorStatus. Then I replace each inline condition with a call to the helper, keeping the existing else branches that call CError.Instance.PushJSonError under the action name. This keeps the success rule in one place. A test should pin down a few cases: a null dictionary, a missing "error" key and a non-"ok" value all return false without throwing, and "ok" returns true. Success branches that index nbItem or soundcourses keep their current assumptions.